Deleting the cells of a date goes to the wrong per-site cell table, or deletes nothing. A date's ParentKeyID is its bank, not its site. Deleting a date's cells should clear them from the table of the site that owns the date's bank.

Today deleteByParent checks that the parent is a DATE. It then builds the table name "ConCells_S" + parentInfo.ParentKeyID and runs a DELETE on DateID in that table. But a date's ParentKeyID holds its bank's ID, not a site ID. So when a bank ID happens to match a site number, I clear the date's rows in another site's table. When the bank ID has no matching table, existTable makes the method return quietly and the cells stay. To fix this, I resolve the site first with manager.RepositoryDataSet.ConBanks.FindByBankID(parentInfo.ParentKeyID).SiteID. I use that site ID for both the existTable check and the query.

The sibling deleter that targets "Cells_S" tables has the same mistake and needs the same fix through its Banks lookup. If the bank isn't in the in-memory dataset, FindByBankID probably returns null, and the call throws. I should check whether that can happen. A test should give a bank ID that differs from its site ID. It should then confirm that only ConCells_S of that site loses rows for the DateID, and that a site with no cell table still returns without an error.